The wheel visual spin code in NinjaController1 (and likewise in NinjaController) converts angular velocity from rad/s to degrees with a hard-coded 57.29578 literal. Readers cannot tell what that number is. Use Unity's named radians-to-degrees constant instead, so the conversion is self-explanatory and matches the other controller, with no change in behaviour.

Each frame, the wheel visual update adds Wheel.angularVelocity times Time.deltaTime times 57.29578f to Wheel.Visuals.rotation. It wraps the result into [0,360) with Mathf.Repeat and then builds the mesh rotation from it and the collider's steer angle. The literal is just 180/π written out, and the comment above it repeats the number. Mathf.Rad2Deg is the same value under a name that says what it is. Swapping it in keeps the arithmetic essentially identical: the 20 rad/s over 0.02 s example still comes to about 22.9°. I also drop the number from the comment so the comment cannot drift from the code.

NinjaController has the same conversion on outAngularVelocity and gets the same treatment. I tidy its redundant parentheses in the inertia formula while I'm there. A test only needs to confirm that the accumulated visual rotation for a fixed angular velocity and delta time matches the old result.